The report starters read the home directory with an explicit cast of smSession.Config to Interop.SmApplic.ISmConfig, and related code casts hooks through intermediate types. These casts clutter the code and tie it to the interop interface. The wanted outcome is that the report forms get the home directory straight from the session config, with the same behaviour as now.

Right now the ItemByState, ItemHistory and ItemRelatedInformation handlers each build their form from ((Interop.SmApplic.ISmConfig)smSession.Config).HomeDirectory. The cast is noise and reads as if Config could be some other type. I am dropping it and using smSession.Config.HomeDirectory directly. This only compiles if the static type of Config already exposes HomeDirectory, so I still need to check the declared type of Config before relying on that. I prefer removing the cast over adding a local variable or a helper, because the three call sites are one-liners and a helper would add indirection for nothing.

The same cleanup applies elsewhere. The (Hook) cast on new PartList(...) goes, which assumes PartList is assignable to PLMDBHook as it is. The extra (StandardReports) wrapper around (DrawingList)base.PLMDBHook goes too, since the DrawingList cast already gives access to DataSource. None of this should change behaviour. A test should check that each form still gets the same home directory string, and that the hook-based starters still bind their data source.